The module-action test for adding a service only checks the saved objects. It never checks that the WinForms controls show them. A bug in the detail editor binding or in the list grid would still pass. The test should confirm that the entered amount appears in the editor and that the customer's full name appears in the services grid.

Right now the test fills in a Service (employee, service type, Amount of 120), accepts the dialog, and casts the "Services" inner ListView's CollectionSource.List to Service. It then asserts one item whose customer FirstName is "Ada" and whose Amount is 120m. That covers the object layer only. The UI could show nothing and the test would still be green. I want two checks that go through the real controls. Before accepting, I find the child control named "Amount" recursively under Shown.Control and expect its Text to be "120". After accepting, I cast the list view's Control to a DataGridView and expect its single row's "Customer" cell value to be "Ada Lovelace".

I keep the ListView in a local variable so the object check and the grid check share it. One thing to get right is that the grid shows the customer's display text, probably a full-name formatting, and not just FirstName. The other files that change probably bind or format these controls so the checks can pass. That still needs a look. I also need to confirm the editor really formats 120m as "120" and not "120.00". The Single calls pin down that exactly one matching control and exactly one row exist.